When an old-format encrypted file is decrypted onto a path that already holds a longer file, the output keeps that file's leftover tail bytes, which corrupts the result. Separately, a stored extension passes validation even when junk follows a valid start. Decrypted output should match the plaintext exactly, and only clean extensions should be accepted.

In the 1.10 backward-compatibility decryptor, the output is opened with File.Open(outputPath, FileMode.OpenOrCreate). That mode does not truncate an existing file. We write decryptedBuffer and then the remaining chunks, so if the target was longer than the plaintext, the old bytes past our last write survive. Switching to FileMode.Create truncates an existing file or creates a new one. That is exactly the wanted behaviour. An explicit SetLength after writing would also work, but it is clumsier. A test should write a longer file at the output path first, decrypt onto it, and then assert the bytes equal the plaintext.

The extension check uses Regex.IsMatch with ^\.[\w]+. It has no end anchor, so a value like ".txt" followed by a slash or other characters still matches. Adding $ makes it require the entire extension to be word characters after the dot, except for a single trailing newline, which $ still lets through. The early return of true before the regex stays as it is. It is worth checking what callers do with a rejected extension.